The field-driven part wiring only reaches components that sit inside the owner's own hierarchy. Some parts, though, hold references to prefab templates that live outside that tree, such as item or entry templates that get instantiated later. Those templates never get their listed children activated, components added, or named child parts created, so the instances made from them come out broken or incomplete. The wiring should also cover templates referenced by the owner's parts. It should keep working when a component it adds carries such references of its own.

Right now AddFieldParts walks the FieldParts table in triples: a declaring type, a field name, and an action. For each triple it calls GetComponentsInChildren on the owner's GameObject with inactive objects included, and filters to parts whose field is non-null. The action is one of three things: toggle the target GameObject active, add a component to it, or create named child parts on it. Because the search is limited to the owner's own children, a template prefab that a part points to but that isn't parented under the owner is never visited.

I'll first collect every component in the owner's tree. Then, by reflection over all instance fields public and non-public, I'll gather every Component that those components reference and that isn't already in the set, and pull in each referenced object's whole subtree. I take Distinct so shared templates aren't processed twice. Each triple then filters this combined set with IsInstanceOfType, which matches GetComponentsInChildren's subtype matching. Scanning fields generically is better than listing template fields by hand, because new prefab classes are covered automatically. I only go one reference hop out, so a template's own references to further templates are not followed, even by a later rebuild.

Building the set is costly, so I cache it and rebuild it only when needed. Adding a component can introduce new fields that reference templates, so I clear the cache after every AddComponent. Toggling activity and creating children don't add referencing fields. One thing still needs a look: a component added to a template that is shared between owners could end up added twice. A test should check that a template referenced by a part but outside the owner's tree gets its FieldParts actions applied, and that parts added mid-pass have their templates picked up.